The grid helpers have two separate static setter classes for a GridView's vertical scroll visibility, ScrollVisibilitySetter and VertScrollVisibilitySetter, and both set the same VertScrollVisibility property. This duplication makes it unclear which one to use. There should be one setter that every caller shares.

Right now ScrollVisibilitySetter has only an Invoke method, which assigns view.VertScrollVisibility. VertScrollVisibilitySetter further down has both Apply and Invoke, and both do the same assignment. The two classes are fully redundant. I keep ScrollVisibilitySetter, because it sits earlier and its name is shorter. I add an Apply method to it with the same body, so that it offers both entry points the other class had. Then I delete VertScrollVisibilitySetter. Keeping both method names means existing callers only need their class name changed, not their method name.

Every reference to VertScrollVisibilitySetter.Apply or VertScrollVisibilitySetter.Invoke elsewhere in the project has to be redirected, and I still need to search for those call sites. Unused binders like StyleChangedBinder in the sibling file are being removed alongside this, probably for the same tidying reason. Nothing changes in behaviour. A simple test would call both Apply and Invoke on a GridView and check that VertScrollVisibility ends up equal to the value passed.